Applying a batch action (zeroing sum_amount, or deleting position details) to several selected document positions behaves unreliably. Positions can be skipped or the wrong rows picked, especially when the action is started from a view other than the main position grid. The document header is also reloaded once per row instead of once per batch. Every selected position should be handled exactly once, and the document refreshed a single time afterwards.

The loop calls view.GetSelectedRows() again on each pass, for both the bound and the index. Between passes it awaits updateDocumentPosition and starts getDocumentHeadAsync, which can reload data and change the selection. So the count and the handles drift while the loop runs. It also resolves each handle through gvPosition.GetRow, but the handles come from view. When view is a detail view, those handles point at unrelated position rows.

I will read the selection into an array once, before any update, and resolve each row with view.GetRow. The existing null check after the "as DocumentPosition" cast then skips detail rows instead of treating them as positions. The refresh moves out of the loop so it runs once after all updates. It still runs when no row was a position, which is harmless. The delete-detail handler elsewhere has the same pattern and gets the same fix, where the hard cast becomes "as" as well. A test should select several positions, confirm each is updated exactly once, and confirm the header is requested once.